Several helpers in this file call the parameter mailbox's PostAndReply with a timeout written as `((FSharpOption<int>)(null))`. The cast adds nothing, because null already means F# None and the parameter type already fixes the target type. It makes long one-line pipelines harder to read and review. Nearby files share the same clutter. I want these calls to pass plain `null`. Behaviour must not change: no timeout is passed, callers still wait for the reply, and telemetry or log messages are still dropped quietly when no parameters are loaded.

The pattern appears in TelemetryAddonActionV1, in LogAddonV1, and twice in the sysinfo-hash comparison. That last method logs the current hash, reads the cached hash from appstate with RequestEntry, then logs the cached one. Each call builds a request factory (GetAdaptersReplyFactory, GetAdaptersRequestFactory, GetAdaptersReplyFunc, GetAdaptersReplyHandler). It passes that factory to ParameterStateV1.PostAndReply with the explicit type argument `FSharpOption<AddOn.Interfaces.V1.LoadParametersV1>` and a second argument of `((FSharpOption<int>)(null))`. The reply goes through OptionModule.Map, which picks out the adapters, and then OptionModule.Iterate, which does the work. A None reply therefore turns into a no-op, and the comments around these calls already say so.

The cast adds noise, not meaning. F# represents None as null, so the argument is simply "no timeout". The comments in the related files say PostAndReply then blocks until the store replies. Because the parameter is already typed as an option of int, C# converts a bare null to it implicitly. Dropping the cast gives the same IL argument and the same runtime behaviour.

I could write `FSharpOption<int>.None` instead. It reads more explicitly, but it still evaluates to null, and the comments in this codebase already explain that null is the F# None. The other files in this cleanup also use bare null, so bare null keeps everything consistent. A named argument would be another option, but I would need to confirm the parameter's name first, and it would be a larger change in style than this tidy-up calls for. I am keeping the explicit generic type argument on PostAndReply. It documents the reply type in a long expression, and removing it belongs to a different decision.

The risk is overload resolution. The cast would matter if PostAndReply, or something reachable by the same name, had another overload whose second parameter is a different reference or nullable type. A bare null would then be ambiguous, or would bind somewhere else. I still need to check the PostAndReply members on ParameterStateV1. If there is only one two-argument form, a clean compile confirms the change. Because the generic argument is given explicitly, type inference cannot drift either. None of the other logic changes: the oldHash null check, the "Cached sysinfo hash: %A" formatting, and the store-on-first-call fall-through all stay as they are.

The same cast appears in sibling helpers, such as the TelemetryLogAction2 and LogLevelDispatcher paths, and in AdapterPairHandler and LogDispatchHandler, so those calls change the same way. The sweep also removes other redundant casts in those files: `(Tuple<string, string>)null` passed to the RequestGuidSequence constructors, an `(object)` cast on a DownloadResponseHandler return, and FSharpFunc upcasts and a PrintfFormat cast to its own type in the download start path. Each removal needs the same overload check. Upcasts to a base type, or to object in a return statement, are implicit and safe to drop. The typed `(FSharpOption<FSharpMap<string, string>>)null` passed to InvokeFast also has its target fixed by the explicit type arguments.

Since this is meant to be a refactor with no change in behaviour, the tests should pin down what already happens. When the parameter mailbox has no parameters loaded, TelemetryAddonActionV1 and LogAddonV1 invoke no adapter and do not throw. When parameters are loaded, the telemetry and logger adapters each receive exactly one call with the expected action, level and message. The hash comparison should still log both hash messages when parameters exist, and should report a change on the first call for a key whatever the mailbox state. If the mailbox can be faked, a test could also assert that the timeout argument it receives is None.